The radial menu class uses an "m" prefix on local variables in several places. In Update the player index local is called mIndex. In the element's Draw the rectangle is mDrawRect. In DrawText the sizes and box are mTitleSize, mDescSize and mDrawTitleRect. Because the class uses "m" for its fields, these locals read as if they were fields. There is also a field named only `angle`, which does not say what it holds. Rename these so that locals and fields can be told apart at a glance. Behaviour must not change at all.

The project marks member fields with an "m" prefix: mColor, mSelectedColor, mSelectedIndex, mMenuElements, mRadius, mParentMenu. Some locals in this class break that rule. In Update, mIndex holds the player index. It comes from Globals.mPlayer.mPlayerIndex, or from Globals.mPlayer2 when that player is the parent object. In the nested element's Draw, mDrawRect is built on the spot. In DrawText, mTitleSize, mDescSize and mDrawTitleRect are all locals. Going the other way, the field `angle` has no prefix, so it looks like a local. When someone reads Update, they cannot tell which values live past the call. That matters most for angle, because it really is state.

The angle field is set only while the left stick's length is over .6 and the menu IsOpened. Later it is passed to ButtonPressedEvent along with mSelectedIndex when A is just pressed. Because it is a field, the event gets the last angle that was over the threshold, even after the stick is released. That matches the comment about the last selection staying. So the value is the angle of the current selection, and I name it mSelectedAngle. The prefix says it is a field, and the name ties it to mSelectedIndex. It also stops it from looking like an angle read fresh each frame.

I considered making angle a true local instead. That would change behaviour, because with the stick released the event would get a default or stale value. It has to stay a field. For the locals, I just drop the prefix and use plain camelCase: playerIndex, drawRect, titleSize, descSize. mDrawTitleRect becomes titleRect, because the rectangle is the background box behind both title and description, and the "Draw" part added nothing. I do not add helper methods or reorganise the layout math. The aim is only to make names honest.

Every use has to be renamed together. For playerIndex, that means the GetCurrentGamePadState, GetAngleOfLeftThumbStick and WasAJustPressed calls. For mSelectedAngle, the GetIndexFromAngle argument and the event argument. For titleRect, every Left, Top, Width, Height, X and Y reference, and the white-texture Draw. For titleSize and descSize, both DrawString positions, including the Y offset for the description line. I should also search the file for other uses of `angle`, since a field may be used in methods outside these hunks. The same goes for any accidental collision with an existing field named mSelectedAngle or titleRect. The field is private, so nothing outside the class should care, but that is still worth a quick search.

The arithmetic must stay exactly the same. That covers the 0.55 and 0.45 scales that match DrawString, the +8 width and -4 X widening, the integer casts, and the radius-doubling for the draw rectangle. Renaming carries no risk of changing casts or ordering, as long as I rename every use and do not retype any expressions.

A test for this is mainly behavioural. With the menu open, push the stick past .6 toward a visible slot, release it, then press A. The handler should get that slot's index and the angle that was recorded, not zero. A quick visual check should show the title box and element sprites in the same places as before. The build will catch any missed rename.